When a user creates a new media in the wizard and picks a standard paper size such as A3 on the general info page, the Kurofune controller still reports the media as A4 once it is registered. The choice should carry through, so the controller reads back the size the user picked. I would also like a check that an unreachable printer is treated as a connection failure, since that is what lets the wizard's finish step save the media locally.

Today the `PaperSizeCode` setter on `InputGeneralInfoViewModel` writes only the code. The width and height (`PaperSizeUnknownMain` and `PaperSizeUnknownVertical`) stay as `MediaFactory` set them, which is A4. As I understand `KurofuneMediaMapper`, it derives the size code from the dimensions rather than reading the code. So the media reaches the controller with an A3 code but A4 dimensions, and the controller sees A4.

I could make the mapper trust the code instead. I would rather keep the media consistent where it is edited. A standard size then brings its own dimensions, the same way `MediaFactory` supplies them, and every consumer of the media sees matching values. Inside the `Write` callback I set the code and, when the value is not `PaperSize.Indeterminate` and `PaperSizeConversion.GetHWFromPaperSizeCode` succeeds, I overwrite both dimensions. For Indeterminate, which is a custom size, the dimensions the user entered must be kept. If the conversion fails for a code, the existing dimensions are also left alone. Separately, the machine-and-tray page should keep an edited media on its own machine, filtering by `MachineGuid` for `WizardType.Edit`.

For tests, I build a wizard media for a Kurofune machine and set A3_SEF through the view model. Then I submit the engine items, register it, and assert that the media list fetched back from the controller carries `PaperSize.A3_SEF`. A second test pins down the assumption behind `RegisterNewCustomMediaLogic`: `GetMachineInfo` for a printer at 127.0.0.9, where nothing answers, returns `Connect_ConnectFail`.